The bootstrapper's error reports always go to a built-in reporting server: one address for debug builds and another for release builds. They should go to a different endpoint when one is configured on the machine. That lets reports be captured locally or in testing without touching the real server.

Today the report-sending code calls WebRequest.Create with s_debugURL or s_releaseURL, chosen by IsDebug, and POSTs form-encoded data there. Nothing on the machine can redirect it. IsDebug already reads a machine setting, probably from the registry, so a registry override fits that pattern. I'll add a static ReportURL property that opens HKLM\Software\ZalroLia and returns the "ReportURL" value as a string. It returns null when the key is missing, the value is absent, or the value is not a string.

At the call site I'll coalesce: ReportURL ?? (IsDebug ? s_debugURL : s_releaseURL). With no override, behaviour stays exactly as it is now. An empty string is not null, so it would reach WebRequest.Create and probably fail inside the surrounding try. That needs a look, or at least a mention. A test should set the value and check that the request goes to that address, and remove it and check the old debug or release choice comes back.